Several comments in the serializer's enum write paths name enum members that don't match the ones the code actually handles. The TILE_SIZE summary, the ProjectileMoveType note, the ObjectEntity note, the TargetingType note and the TargetObject note all name the wrong members. The RotateType summary makes a mapping claim that can't be backed. Anyone checking which value ends up as wire code 0, or why a field is skipped, is misled. Each comment should name the real members, or be dropped if it can't be made accurate. Serialization behaviour must not change.

The write methods in this serializer map each enum member to an explicit wire number through a switch. Most optional fields are guarded by a test against zero, so the zero member never reaches the wire. The comments around these methods try to say which member is zero and which codes 1 to 3 stand for. In several places they name members that don't belong to these enums at all. The TILE_SIZE summary speaks of INVALID. The moveType note names Straight, BackAndForth and Parabola. The targetEntity note calls the member coded 0 None. The targeting note names NearestPlayer and NearestDangerousBuilding. The targetObj note names One, Scope and All. A reader who trusts these comments would get the zero and default cases wrong, and that is the point the comments exist to explain.

The fix is to rewrite each comment with the members the code really uses, which I check against each switch's case labels. TILE_SIZE.NONE is the value still written as code 0 in the standalone write. ProjectileMoveType's non-zero members are STRAIGHT, CURVE and TARGETCURVE. ObjectEntity.Body is the one coded 0. TargetingType writes Targeting as 1 and NonTargeting as 2. TargetObject writes Unit, Building and UnitNBuilding as 1, 2 and 3. The RotateType summary claims that Empty maps to 2 and that FourDirection is what code 0 reads back as. I can't tie that to the mapping with confidence, so I remove it rather than guess at a replacement. A wrong comment is worse than none.

I keep every code path as it is. The zero guards, the header writes and the switch bodies stay untouched, so the bytes on the wire are the same. I also keep the wording about skipping the zero value and throwing on unknown non-zero values, because that matches the guard and switch structure. Only the comments change. The same kind of mismatch appears in comments elsewhere in the serializer, for example around TargetingType, HeroKind, PurchaseType and OSType. Those are worth fixing in the same pass so the vocabulary is consistent.

Since nothing behavioural changes, no existing test should shift. The useful thing to pin down is the mapping the comments now describe. A round-trip or byte-level test would do it, covering for example that ObjectEntity.Body and a zero TargetingType emit no field, that Targeting and NonTargeting go out as 1 and 2, and that TILE_SIZE.NONE is written as an explicit 0. Then a future reordering of members would break a test instead of silently making these comments stale again.